The continue window's give-up flow is wired wrong. On the game-over pages the button meant to open the give-up check is bound as the final give-up itself. The give-up check page has only its select button, so a player who reaches it from the pause menu cannot really give up or go to the failed mission's ticket retry, and has no way to close it. The check should offer give up, retry via the mission page, and close.

Continue builds WinContinue's pages from a table of button names per page. Today the game-over page and the item-use page both list BtnGiveUp, while the give-up check page lists only BtnGiveUpSelect. That is backwards. From the game-over pages the player should only reach the check, so those pages should carry BtnGiveUpSelect. The check page, which shows what would be lost in LblInfoTop, LblInfoUnder and LblGold, should carry the real BtnGiveUp, a BtnRetrySelect that leads to the failed mission's ticket page, and close. I'm swapping the names in the table instead of adding a new page, because the page indices (3 for the check) are already used when the labels are attached.

BtnRetrySelect is the one button that no script looks up by name. Its click is set in the editor, so building the page alone leaves it inert. Right after the labels I'll add its onClick to win.OnTapRetrySelect through EventDelegate.Add on the button under m_ActiveList[3]. Someone should probably check that OnTapRetrySelect is reachable from here, and that the other buttons are still found by name elsewhere.

The tests should drive the real path: the HUD setting button, then the pause window's give-up, which should land on the check. From there, BtnRetrySelect should open the mission page and show the ticket count the server returns. A ticket retry with no tickets should go through the popup and ticket-window recovery, then reload the same map and charge jewels. Separately, BtnGiveUp should end the stage, answer no to the recording check, and load the home with no saved game.